The host's "screen" command sets the width, height and orientation directly, so a scripted rotation always goes through, even when the game has locked its orientation. The game's own reaction to turning the device, such as switching to a different camera for the new layout, is probably skipped as well. I want "screen" to rotate the device the way the player would, and to say "orientation locked" when the game refuses. I also want "show" to list the cameras that are rendering and their x position, so a script can check which view is active after a turn.

Right now the "screen" case parses two ints and writes them straight into Screen.width and Screen.height. It then sets Screen.orientation to Landscape if width is greater than height, otherwise Portrait. That skips any lock the game has set. It probably also skips whatever the game does when the device turns, because only a player-level turn would trigger that. For the script to be a faithful test, rotation has to go through the same path a real device turn takes.

I'll move this into a Player.Turn(width, height) that returns a bool, matching how "key" already goes through Player.PressKey. Host then just prints "orientation locked" when Turn returns false. I'm not keeping the direct writes in Host, because a second copy of the orientation rule would drift. Player.Turn has to check the lock, and on success do what the old code did: set the size and choose Landscape only when width is strictly greater than height. It probably also has to raise whatever signal the game listens for. Square sizes still count as Portrait.

For checking the result, Show gains a line for every GameObject with an enabled Camera, giving its path and t.position.x in invariant culture. The summary comment gets updated to mention cameras. A test should pin down a few things. A turn with no lock changes the size and orientation without printing anything. A turn under a lock prints "orientation locked" and leaves the size and orientation as they were. After a successful turn, "show" lists the expected camera and its x.